Several test helpers quietly insert a WORD, EXCEL or OUTLOOK file type into EDM_APPLICATION when it is missing. The file types in the test database then depend on which test runs first, and they differ in detail. I want each test to add only its own data and to rely on a fixed set of file types.

Today CheckedOutDocument runs a PL/SQL block that inserts its unique DOC_CLASS row. It also adds a WORD/DOCX row to EDM_APPLICATION, with the description 'Word', but only when no WORD row exists. The other helpers do the same thing without a description, and some also add EXCEL or OUTLOOK. The first test to run therefore decides what the shared row looks like. These rows are global and never removed, so a missing file type in the base data stays hidden. That gets in the way of a test that expects a check-in of an unknown extension like XYZ to fail with NOFILETYPE. That test needs a known, fixed registry.

I could keep the guarded inserts and make them match, or delete the rows afterwards. But data that every test shares belongs in one place, which is probably the common test database setup. Before I take the inserts out, I still need to confirm that this setup really provides WORD/DOCX, EXCEL/XLSX and OUTLOOK/MSG. I'll keep the block's begin/end wrapper and the :C bind for the doc class. A test should pin down that CheckedOutDocument still checks in a .docx with no insert of its own.